Several UI call sites no longer compile against the current widget and tween helpers. They still pass named arguments the helpers don't accept, such as duration/easing for tweens and boxX/anchor/overflow for Label.Create. The reputation label and the related panels and dialogs need to use the parameter names the helpers actually declare, so the project builds again. Layout and animation should not change.

In this file the label's fade-in calls FadeTo with duration: 0.8f. Label.Create is given boxX, anchor and overflow. Other call sites being updated in this same pass use width, textAnchor and overflowX for Label.Create, and time for the tween length. Those are probably the names the helpers declare now, so my call sites use stale names and fail to compile. The fix is to rename the arguments at each call site: duration becomes time, boxX becomes width, anchor becomes textAnchor, overflow becomes overflowX. Every value stays the same.

I could add overloads that still accept the old names, but that leaves two sets of names for one helper. Renaming the callers keeps one set of names. The same sweep has to happen elsewhere: easing becomes easeType on MoveTo and MoveAdd, overflowMode becomes overflowX, letterSpacing becomes tracking, z becomes zOrder on Graphic.Create, and the dialog's outline arguments become strokeSize and strokeColor. I should confirm that width on Label.Create means the same thing boxX did, since the reputation label wraps against it. A build is the main check. After that, a visual pass should show the label still fades in over 0.8 seconds, with a 0.5-second delay, once the star arrives.